When an aircraft is resurrected after dying, the game treats it exactly like any other spawn of that aircraft. Both death-and-resurrect paths in this screen should mark the spawn as a resurrection, so that behaviour meant only for coming back from death applies there and nowhere else.

Both resurrect paths in this screen call aircraft.Respawn. The first passes a random position and heading plus two explicit true flags. The second, which also resets the dead pilot's camera view, passes only position and heading and relies on the defaults. Respawn has no input that says "this is a resurrection," so it cannot tell these calls apart from other spawns. I'm adding an explicit boolean to Respawn rather than having the aircraft infer it from its own state. Inferring is fragile, and both call sites are already plainly marked as resurrections.

The two call sites differ in which arguments they pass, so ordering matters. In the first, the new true goes after the existing two flags. In the second, I add a single true as the third argument. Before relying on that, I need to check the Respawn signature and its defaults. The true must land on the intended parameter, and any other optional flags must keep their old default values. Other callers of Respawn elsewhere probably need a look too, so their behaviour doesn't shift. A test should confirm that both resurrection paths trigger the resurrection-only behaviour and that ordinary spawns do not.